The damager record passed around when a legend dies labels the player's display name as `peer`. The dictionary is already keyed by the peer ID, so a reader easily takes the field for a second peer identifier. It should be named for what it holds, the player's name. Nothing on the wire or in-game should change.

The damagers dictionary maps a long key to a `(string peer, float score)` tuple. Going by the old `peer` label, the long key is probably the peer ID. The string is clearly a display name. `OnKilled` joins the top three entries by score into the "Slain by:" announcement, and it also hands the string to `SagaServer.LegendSlain` alongside the key. Calling it `peer` invites someone to treat it as an identifier or to look one up from it. I'll rename the tuple element to `name` everywhere the type is spelled out. That covers the `OnKilled` signature, the `LegendSlain` projection and the names join in this file. It also covers `ReportKilled`, its foreach variable and the receive handler that builds the dictionary.

Tuple element names don't exist at runtime and don't affect serialization. The package still writes and reads long, string and float in the same order, so the wire format is unchanged. Declarations need not agree for the code to compile, since tuple element names are not part of the type, but an access like `d.Value.name` only compiles where the declared type names the element `name`. Any other code that names the tuple type still needs a look. A test should check that a round trip through `ReportKilled` and `OnKilled` yields the same names, scores and announcement text as before.